In the ratings settings grid, clicking a row header and pressing Delete removes the wrong row. Under Mono, a header click selects the row but leaves the current row elsewhere, so whichever row is current gets deleted. Delete should remove the row the user picked by its header.

The view's CurrentItem currently returns the DataBoundItem of _grid.CurrentRow, or null when there is none. On Mono, clicking a row header selects that row without making it current, so CurrentRow still points at whatever cell was focused before. DeleteItem on the controller probably asks the view for CurrentItem and so removes the wrong entry. I will have CurrentItem prefer the first selected row and fall back to CurrentRow when nothing is selected. Using SelectedRows[0] is enough, since deleting removes one item. I keep the null case for when neither exists. Changing the grid's selection or current-cell behaviour instead would fight the framework.

The test should reproduce the Mono sequence directly. I open the RatingsController, record the loaded items, and add a new item. Then I set CurrentCell to row 0 but mark the new row, at index loaded.Count, as Selected. After DeleteItem, the items must equal the originally loaded list. That proves the selected row went and row 0 stayed.